Saving waves from the wave preview splits the work into parallel batches through CommonMethod.ThreadExecLimit. The outbound status update does the same. In this path the wave flow does not work reliably end to end: a saved wave should be usable by the later outbound steps. Both call sites need to call the thread-limit helper the way this flow requires, so that creating a wave and moving orders through their steps works.

Right now SaveWaveDatas runs per store inside MultiTaskFactory.GetResult. The batches come from ThreadExecLimit<Dictionary<string, List<WavePreViewDTO>>>(condatas), called with only the data list. The login user and session id are read inside each task. ThreadExecLimit takes a second parameter, and at this call the default applies. I still need to confirm what that parameter switches. My guess is that the default does something around the batches, such as how the work is split or scoped, and that this does not suit code which saves data and then expects to read it back. I'll pass false explicitly rather than change the helper's default, because other callers probably rely on the default. The outbound status update's ThreadExecLimit<string> call gets the same change so the two paths behave alike.

The same end-to-end flow also needs the task-rule Init to read the wave, wave_template and wave_detail through the repository. The unit of work's GetByQuery only sees rows that are queued and not yet saved. A test should pin the whole path: given stock and a wave template for an owner, create the wave, run it, and check the wave is found and its orders move on.